Photo geotagging puts photos at the wrong place whenever the receiver's UTC offset is not zero. The mark times from the .ins file are in UTC, as are the photo file names, but the post-processed (PP) trajectory is on GPS time. With the usual 18-second offset, each photo gets the position from 18 seconds away. Also, a photo whose mark falls outside the PP time range gets no row at all, so every later row in photoDBR.txt is shifted onto the wrong photo. Each photo should get the position at its own mark, and a mark with no PP coverage should give an all-zero row.

Today `getMarkTimes` reads the TIME log's offset into a local `sa` (defaulting to -18) and returns mark times shifted by it. The result is UTC, which is what photo file names use, so matching photos to marks works. The interpolation loop then compares `photoMarkTimes[imageIndex]` directly against `photobyPpData[...].unixT`. The PP records are on GPS time, so the bracket search and the `factor` are both off by the offset. The existing test hid this because it wrote a TIME log of 0 s and named its photos in PP time, so the two clocks matched.

I want the offset to leave `getMarkTimes`, so I'll turn `sa` into an out parameter and have the caller keep it as `utcOffset`. In the interpolation I'll compute the mark's GPS time as the mark minus `utcOffset`, and use that for both the bracket test and the factor. I'll leave `pppd.unixT` on the UTC mark time, because the rest of the flow and the file names work in UTC. Converting the marks to GPS time inside `getMarkTimes` would look simpler, but it would break the photo-to-mark matching, which depends on UTC names. Shifting the whole PP list to UTC would touch more data than needed. Converting only at the point of lookup keeps the change narrow.

The second problem is row alignment. A mark outside the PP range currently adds nothing, so `LerPPdata` can end up shorter than `fileNames`, and later photos take their neighbours' rows. The existing `else` only fills the zero row for the other branch. I'll replace it with a check that runs after the branch: if `LerPPdata.Count == imageIndex`, nothing was added for this photo, so add the zero row. That covers both an excluded photo and a mark with no bracketing PP pair. It assumes one row per photo up to this point, which the zero fill itself keeps true.

Edge cases. The bracket's lower bound is inclusive and its upper bound exclusive, so a mark exactly on the last PP record finds no pair and now gets zeros instead of vanishing. If no TIME log is present, `sa` stays at -18, which is probably the right GPS–UTC default. A mark before the first PP record, after the GPS shift, also falls through to zeros. The earlier pass that drops marks less than a second apart is unaffected, since it works on differences.

The test should write a TIME log of -18 s and name the photos in UTC, i.e. T0 - 18 s plus the mark offset. The marks should sit at GPS T0 - 5 s (before the PP), T0 + 2.25 s and T0 + 5.5 s. I'll use four photos. One maps to the early mark and should come out all zeros rather than be dropped. One near 2.25 should give Y 22.5 at 10 m/s. A second photo on that same mark, but farther from it, should be zeroed. A .bmp near 5.5 should give Y 55. The row count should be four, and the zero rows should be checked by their UTC names. This pins down both the GPS lookup and the alignment fix.

The other caller sites of `getMarkTimes`, if any, still need a look, since the signature now takes an out parameter and each caller must at least pass a variable.